In the admin UI's main form, two features do nothing today. Choosing "Transfer messages to the database" from the menu has no effect. Creating the numbered batch of pre-allocated accounts (a prefix plus a number, with a shared password) also never runs, because its background worker has no handlers attached. Both should work when triggered from the UI. The account batch should run without freezing the window, skip names that already exist, report how many accounts it created, and refresh the users list afterwards.

Separately, it isn't obvious why the service controllers get their names through their constructors. That should be written down so nobody changes it back.

Today the designer-generated InitializeComponent wires many menu items and workers: outboxTabPage.Enter, paranoidMenuItem, usageRecalcWorker and others. It never connects paaWorker's DoWork or RunWorkerCompleted, and it never connects transferMessagesToTheDatabaseToolStripMenuItem.Click. The controls and the worker exist, but nothing fires, so the feature code I'm writing in the partial class is dead until it is hooked up here.

I'll add the subscriptions in the designer file, in its existing alphabetical block, so they sit next to their siblings. paaWorker gets paaWorker_DoWork and paaWorker_RunWorkerCompleted, and the menu item gets transferMessagesToTheDatabaseToolStripMenuItem_Click. The alternative is to subscribe in the constructor or in Load. That would split event wiring across two places, when the designer already owns the hookups for the form's other controls and workers, so I'm not doing it.

The transfer click handler must exist with the right signature or the form won't compile. I still need to check where that handler lives. The DoWork side reads paaRecord's range inclusively, skips any user whose GetUserRecNo isn't -1, inserts the rest, and writes "AccountsExist" to paa.txt. RunWorkerCompleted shows any error and returns early. Otherwise it shows the count and reloads the users and distribution lists. Whatever starts the worker has to pass a PaaRecord to RunWorkerAsync, and I need to confirm where that call is made.

I'll also add a comment above the ServiceController construction. It says the service name is passed to the constructor because Mono's ServiceName setter throws NotImplementedException. That keeps a future designer regeneration or tidy-up from switching to the setter.

Tests should cover these points:
- Clicking the menu item reaches its handler.
- Running the worker over a range that overlaps existing users creates only the missing ones and reports that count.
- paa.txt ends up containing AccountsExist.
- An exception in DoWork shows the error and skips the refresh.